When a model is saved, the printer file does not describe the printer page. Its background images carry the editor page's seq numbers and list as many entries as the editor page has, while its count attribute comes from the printer page. Its layouts and frames follow the editor page's numbers, so printer layouts or frames beyond those are dropped, and having fewer makes saving fail. Loading a saved file also fails whenever a frame coordinate has a fraction. Each file should hold its own page's data and load back as saved.

Right now SaveToFiles writes the editor and printer XML files in lockstep. For the Bgimg section it takes the count for each file from the matching page, but then loops over ppage.bgimgs alone and writes each img to both writers, using the ppage seq in the printer file too. The Layout section does the same. It loops over ppage.los and writes an lt element to both files for each index. Inside that loop it walks the frames of ppage.los[j].rds and reads opage.los[j].rds[k] with the same k. A comment even admits the printer layout is expected to have at least as many frames as the editor one.

The cause is one loop serving two collections that are not guaranteed to match. When the printer page has a different background, its img seq is simply wrong and disagrees with its own count. When it has more layouts or frames, the extras are dropped silently. When it has fewer, indexing opage.los[j] or rds[k] throws and the save fails. If ppage's rds is null but opage's is not, the printer frames are skipped entirely.

The loop bodies interleave the two writers' calls, but each call goes to only one writer, so I'll split each loop in two rather than adding bounds checks or padding to the shared loop. For backgrounds, one loop writes ppage.bgimgs to the editor writer and another writes opage.bgimgs with their own seq to the printer writer. For layouts, one loop walks ppage.los and its frames and closes each editor lt. A second loop does the same for opage.los, with its own null check on rds, its own width_g/height_g, and its own closing of each printer lt. Guarding the shared index with min-length checks would only hide the data loss, and the printer page really can differ from the editor page. The id attributes stay the loop indices, as before, and the width and height stay derived as end minus start.

Loading has its own bug. The writer emits the frame coordinates with float ToString, but the ppage reader parses x, y, x1 and y1 with Int32.Parse, so a value like 10.5 throws. Those four become float.Parse so they read back what SaveToFiles writes. Both sides use the same culture-dependent formatting, so they at least agree with each other. The existing comment speaks of two readers, and the printer-side reader probably parses coordinates the same way, so I need to check it and give it the same fix if it does. Width and height are still never read back.

Edge cases: a printer layout whose rds is null still gets an lt element. It presumably gets no count attribute, given the null check that guards the count, and it gets no Frame children. It no longer disturbs the editor side. An editor layout with null rds behaves the same way in its own loop. Empty bgimgs or los arrays just produce empty sections with count 0.

The round-trip test should build a page whose printer side differs on purpose. Its background seq should differ from the editor's, it should have one more frame in its first layout, and it should have an extra layout with no frames. One editor frame should use a fractional coordinate such as 10.5. The test should then assert three things after loading. The editor file still yields the editor's seq, frames and the fractional startX intact. The printer file yields its own background seq, frame count and layout count. And the save itself succeeds instead of throwing.